In LingGangSkillUI, the method that fills in the skill detail panel uses local names like skillDataById2, descString, descString2 and descString3. From these names you cannot tell which skill's data a variable holds, or which of the max, current and next level description labels a string goes to. The code is hard to read and easy to wire wrong when someone edits it later. Please give these locals names that say what they hold. On-screen behaviour must stay exactly the same.

The method walks the unlock-requirement skills. For each one it calls LingGangData.GetSkillDataById on unlockSkillBase.ID and adds that skill's Level to unlockLevelSum, counting 0 when the data is null. Later it builds up to two description strings with GetDescString. When notLearned is set, the one for skillBase.MaxLevel goes into m_maxLevelPanelDesc. Otherwise the one for skillDataById.Level goes into m_curLevelPanelDesc. When !isMaxLevel, the one for nextLevel goes into m_nextLevelPanelDesc. The numbered suffixes only say which variable was declared first. That matters most for skillDataById2 next to skillDataById, since those two hold data for different skills and are easy to mix up.

I am renaming the locals by role: unlockSkillData, maxLevelDesc, curLevelDesc and nextLevelDesc. Each name matches the label or panel it feeds, so a wrong pairing is easy to spot. I could fold the GetDescString calls straight into the SetLabel arguments. But short named locals keep the code easy to step through in a debugger, and a rename keeps the change plainly mechanical. Renaming skillDataById itself would be clearer still, but it is used more widely in the method, so I am leaving it alone to keep the scope small.

All four names are locals, so nothing outside the method should need to change. I still need to check that the new names do not clash with a field or another local in the same scope. unlockSkillData sits inside the loop body, and the three desc strings are each declared in their own block, so a clash is unlikely. Behaviour does not change. A quick manual check of the panel for an unlearned skill, a learned skill and a max-level skill, with unlock requirements present, should show the same text as before.